When the server answers with an unexpected or error reply, several request methods leave the "loading" window open. The operator is then stuck behind it on the handheld. Every request should close the load window whatever the reply is. This includes ending a pallet-selection inspection, saving selected pallets, the stock-shortage report, fetching job items and printing a pallet.

Each request method opens the load window with Program.createLoadWindow, sends the request, and removes the window only on the paths it expects. In sendEFVRakatValasztasEnd, a reply type that is not listed falls through without removing the window, and the doc comment even states this. saveEFVRakatValasztasRakatOk removes it only before returning the wrapper on SELECT_SAVE_OK. Its else branch returns null with the window still up. The same gap appears elsewhere: the stock-shortage report never removes the window, and the job-item null path and the PRINT_RAKLAP null-response early return leave it open too.

In sendEFVRakatValasztasEnd I call removeLoadWindow at the end of the method, not in every branch. That covers the unknown-reply case, but known replies that already removed the window will call it a second time, so I need to check that a repeated call does nothing harmful. For the null returns I add the removal inside the else or early-return branch itself. I also update the doc comments so they no longer promise that the window stays open. The tests trigger an unlisted END reply, a stock-shortage report, and a refused item list. Each one then asserts that no plain Form (the load window) is left among Application.OpenForms.